The grid control that builds bound fields from a class's column definitions refers to column types, class-link types, link-display options and class entity types under names the shared enums do not use. Other controls already use names such as ColumnType.Boolean, ColumnType.ClassDef, ClassLinkType.MultiLink and ClassDefEntityType.Query. As a result this control does not compile, so no grid can be built. The grid should map every column to the right field again. It also needs to keep its current rules for multi-link class links, links that default to hidden, and whether the id column is shown.

The control walks the column definitions of a class and picks a bound field for each column type. Date columns get a formatted date field and boolean columns a DCBoolBoundField. Class links get a DCClassLinkBoundField, class-definition links a DCClassDefBoundField, colours a colour field and server images a DCServerImageBoundField. For class links it sets MultiSelect when the stored ClassLinkType value equals the multi-select member. When ClassLinkShowLinkInGrid is null, it falls back to showing no link. File columns and multi-select class links get no sort expression, so their headers cannot sort. Separately, the id column is hidden when there is no class definition. For one kind of class that has a column list, its visibility follows the id column's Visible and ShowInList. In every other case it is shown.

The problem is that these comparisons name enum members that do not match the enums the rest of the code now compiles against. The other controls already use ColumnType.Boolean, ColumnType.ClassDef, ColumnType.ClassLink, ClassLinkType.MultiLink and ClassDefEntityType.Query. This control still says Bool, ClassDefLink, MultiSelect and Node. The image type, the "no link" option and the entity-type member are probably also named differently. They should be ServerImage, ClassLinkShowLinkInGridType.No and ClassDefEntityType.ClassDef, and I still need to check those three against the enum definitions. So the fix is to rename each reference. The logic of each branch stays the same.

I could add the old names back to the enums as aliases, but I won't. Other files have already moved to the new names, and two names for one value would make it unclear which one to use. The integer casts against ClassLinkType values are stored in the database, so the names must point at the same numbers they did before. Renaming the references keeps that true, but only if the new member is the one whose value the old name meant. I will confirm this for MultiLink in particular.

The id-column rule needs the most care. Before, it keyed on a "Node" entity type. With the new names, the entity types are a class definition or a query, as the quick-filter control shows. The intended meaning is that a real class with a column list follows the id column's settings, while a query always shows the id column. I will reword the comment so it no longer talks about Node classes. Both places that test for a multi-link class link must change together: the MultiSelect flag and the sort exclusion. If only one changes, a multi-link column could end up sortable, or a single-link column could end up multi-select.

A test should build a grid for a class that has one column of each type and check the bound field chosen for each. For a multi-link class link, MultiSelect should be true and there should be no sort expression, while a single link should sort. A null ShowLinkInGrid should yield No. The id column should be hidden with no class definition. For a class with columns it should follow Visible and ShowInList, and for a query it should be shown.